The Insta Dress screen decides once, when it is first set up, whether the event is still running, and keeps that answer. If the event was not known as active before its grace date at that moment, for example because it starts later in the session, the screen shows the last-chance view for the rest of the session. The event manager also drops an ended event as soon as it is found to be over, even while its grace period is still running. The screen should check the event's live state each time it opens, and the event should stay findable until its grace period ends.

Right now InstaDressUI looks the event up in Init. It stores it in m_event only if CheckEventIsActiveBeforeGracePeriod passes at that moment. Open then treats a null m_event, or one no longer IsStillBeforGracePeriod, as last chance. The refresh reads RemainingDay from the stored object. The screen holds its own copy for a reason. In GameEventManager, the active check drops an event from m_activeEvents as soon as IsActive is false, and the spawn timer runs that check. After that, GetEvent and the grace-period check no longer find the event, even though its grace period has not ended. Caching was a workaround for that, but it fixes the screen's view at Init time. An event that becomes active after Init never shows as live.

The cause is in the manager, so I fix it there. When IsActive is false, the event is removed only if it is also no longer IsStillBeforGracePeriod. That keeps it in the dictionary, and visible to GetEvent and the grace-period check, until the grace date. With that in place the screen can drop m_event. Open asks CheckEventIsActiveBeforeGracePeriod fresh each time. The refresh gets RemainingDay from GetEvent only when not in last chance. I could instead re-fetch m_event in Open and keep the field, but then there would be two sources of truth for one fact. Asking the manager directly is simpler.

The edge cases are around timing. When an event goes inactive but is still inside its grace period, it must stay in the dictionary. Once the grace period ends, it must still be removed, so nothing builds up in the dictionary. The refresh runs while the screen is open. I need to check whether the grace date can pass while the screen is open and the spawn timer then removes the event. In that case GetEvent in the refresh could return null. The outfit and upgrade pop-ups still leave on their Init once the grace date has passed, and they depend on the same check, so I should look at how the new manager behaviour affects them. The class summary needs rewording to match the new logic.

Tests should cover three cases. First, an event that ends during its grace period is still returned by GetEvent and passes the grace-period check. Second, the same event is removed once its grace period is over. Third, opening the screen after an event has started, when it was not active at Init, shows the live view with the right remaining days rather than the last-chance view.